Reading the current weight, state or tare from this scale driver is unreliable: the native result call writes into a buffer that currently has no usable room. Weight and tare queries should reliably get the full result string back, so parsing works and the returned values are correct.

GetStateWeightTare and GetTare both create an empty StringBuilder with the default constructor and pass it to OPO_GetResult. That is probably a P/Invoke into a native library that writes a C string into the buffer. With interop, the marshaller allocates native memory based on the StringBuilder's capacity. The default capacity is small, so the native side either overruns the buffer or returns a truncated string. ParseWeightInfo and the Split(',') in GetTare then see incomplete data.

The fix is to give each StringBuilder an explicit capacity of 256. That should easily cover a comma-separated weight/state/tare result. A buffer-length argument would be better, but the call takes only the builder, and I can't change the native signature. Other call sites that pass a default-constructed StringBuilder into OPO_* functions probably have the same problem and still need a look. A test should check that a full result string parses to the expected state, weight and tare.